After the app restarts and downloads the patient profile again, an existing reminder can lose the medication it points to. Editing the reminder then fails, because the medication objects it was linked to have been deleted and stored again. Reminders should keep their medications across a restart and a profile re-download, so the user can still open, edit and reschedule them. A test should cover the full restart scenario.

Today the profile refresh deletes every stored item with RealmManager.Remove(stored.ToList(), true) and then re-adds whatever came back from the server. Anything that links to those objects, such as a reminder's medication, ends up pointing at deleted objects, even when the server sent back the same keys. My plan is to AddOrUpdate the response first, so that items whose key is already stored update the existing object in place. After that I remove only the stored items the response no longer contains, using Except. Then I rebuild the stored list as before. The alternative is to re-link reminders after each download. That would spread the fix across every holder of a link, whereas updating in place keeps the links intact for all of them. I still need to check that Except compares realm objects the way I expect, probably by primary key, and not by reference.

The existing reminder-edit test should pin this down. It should save a daily 8:00 AM reminder, dispose that phone, and start a new Phone on the same DataDir. Then it should open the reminder again, select Atorvastatin and move the time to 9:30 AM. The restarted phone asks for notification permission again, so the test taps the notification prompt and answers allow or 1, at most three times, until the list page shows. Finally it checks the list text and the rescheduled alarms. If the device process dies, Send currently fails with a bare IOException. I want it to report the device's last output and its errors instead.